The catch blocks in this client form, and in several related forms, name their exception variables inconsistently and sometimes badly. The TortaraException catches use `nee`, and the SqlException catches use `sex`, which is an unprofessional name that shows up in code reviews and searches. Other files use `eNfe`, `ntlytExc` or `nex` for the same role. I want these variables named clearly and consistently across the client, so the error handling reads the same everywhere. Runtime behaviour, call-stack recording and the errors shown to users must not change.

Every event handler and helper in this form uses the same try/catch shape. A `TortaraException` is caught as `nee`, gets `CallStack.Push(CLASS_NAME, FUNCTION_NAME)` called on it, and is passed to `Error.Show`. A `SqlException` is caught as `sex` and wrapped in a new `TortaraException` with an empty message, the class name, the function name and the caught exception as inner. A final `catch (Exception ex)` handles everything else. The logic is fine. The problem is only the names: `nee` says nothing about what it holds, and `sex` is an unfortunate abbreviation that should not stay in the codebase.

I am using `ex` for the TortaraException catch and `sqlEx` for the SqlException catch. `sqlEx` already appears elsewhere in the client, for example in catches of `Microsoft.Data.SqlClient.SqlException`, so it matches a convention that exists. `ex` is the idiomatic C# name and is already used by the trailing `catch (Exception ex)`. I could have used `ex` for the SqlException catch as well. I keep `sqlEx` because the distinct name makes it obvious at the `new TortaraException(...)` call that a SQL error is being wrapped, not rethrown.

Reusing `ex` in two catch clauses of the same try is legal. Each catch variable is scoped to its own block, so `catch (TortaraException ex)` and `catch (Exception ex)` do not collide. What C# does forbid is a catch variable with the same name as a local or parameter in an enclosing scope. Before renaming, I need to check each method for an existing local called `ex` or `sqlEx`. Event handlers here probably take `sender` and `e`, so `ex` should be free, but the compiler will catch any clash. Renaming `nee` to `ex` also means every use inside the block has to change, both the `CallStack.Push` call and the `Error.Show` argument. Missing one would leave a reference to `nee` that no longer resolves.

The same cleanup applies to the related files. Two still use `sex` in SqlException catches that either show the error or rethrow a wrapped `TortaraException`, and those become `sqlEx`. Others use `eNfe` and `ntlytExc` for TortaraException catches that push onto the call stack and `throw` the exception again, and those become `ex`. In those rethrow blocks I keep `throw ex;` exactly as written, because this work is only about names. Whether `throw;` would preserve the stack trace better is a separate question. Some catches are not in scope here, such as the `nex` TortaraException catches and the `SqlException e` catches. I will leave them and possibly revisit them later, rather than widen this work.

I must not reorder any catch clauses. `TortaraException` and `SqlException` have to stay ahead of the general `Exception` catch, or the compiler rejects the unreachable clauses. I also must not change `CLASS_NAME`, `FUNCTION_NAME`, `METHOD_NAME`, `CURRENT_METHOD` or `STR_METHOD_NAME`, or the empty-string and `string.Empty` message arguments. What gets recorded and displayed has to stay identical.

Since nothing observable changes, the main check is that the solution builds cleanly, which proves there are no leftover references or scope conflicts. Any existing tests around these forms should pass unchanged. If someone adds a test, it should confirm two things. A SqlException thrown inside one of these handlers still reaches `Error.Show` wrapped in a TortaraException with the SqlException as its inner exception. A TortaraException still carries the pushed class and function names.